The device's screen dump lists visible texts, the board and audio, but not the level previews on the selection screen. Scenarios cannot tell which level a preview shows or whether it is locked. The dump should report each visible preview's level ID and its locked state.

Right now the screen description walks every enabled, non-empty Text that IsOnScreen accepts and prints its name and contents. It then appends the board when the stage is Level or LevelEditor, and then the audio sources. A LevelPreview carries its level and a locked flag, and neither appears anywhere in that output, so a scenario that checks the level selection screen sees nothing about the previews. I'll add a second loop right after the texts. It takes each LevelPreview whose level is not null and whose game object is on screen, and prints its name, "level" and the Id, plus " (locked)" when it is locked. I'm not reading some child Text for this because the level ID may not be drawn as text at all.

Previews with no level assigned are skipped, which avoids a null dereference on empty slots. The new online tests probably compare against preview.level directly. A test should check that an uploaded custom level's ID shows up in the dump under the matching preview name, and that the locked marker appears only for locked previews.